The work planning add screens refer to enum members by names that no longer exist or that differ between files. For example, the ad hoc source is written as both AdHoc and Adhoc, and the work order source as Work_Order. Once the enums use their consistent names, these references should use them too, so the module builds and keeps the same behaviour.

In this view model, a new SharedObject is created when none is passed in. It gets the vessel id and a SourceTypeId resolved through EnumsHelper.GetKeyValue(WorkPlanningSource.AdHoc). When _sourceTypeId matches the work order source and a _workOrderDetail is present, the copy block sets TaskName, SourceId and SourceTypeId from WorkPlanningSource.Work_Order. Both member names fall out of step with the WorkPlanningSource enum once it is settled on AdhocJob and WorkOrder. Elsewhere the same value is spelled both AdHoc and Adhoc, which shows the naming was never consistent.

I rename the references and leave the logic alone. The defaulting, the PpwId guard comment and the copy condition stay as they are. Adding aliases to the enum would only keep the inconsistency alive. Sibling view models need the same treatment for WorkPlanningStatus.ApprovedToStartWork, the QuestionChecklistAttribute members, CrewPerformanceAuthority.PerformingAuthority, and the Approve/Reject values on the COW approval status enums. A test should confirm that a new job still defaults to the ad hoc key and that a work-order job still gets the work order key, since GetKeyValue probably reads metadata tied to each member rather than the member name.